The run button on the start windows (ElmeRenMachine, ElmeRenMachine_OPC and ElmeRenMachine_MTBS) does the wrong thing in several line states.

- In standby (auto), a click restarts the system. It should run the licence check and then start the line.
- In the error state, a click opens the manual screen. It should do nothing.
- In the ready state, a click starts the line. It should do nothing.
- In standby, the auto/manual button should switch the line to manual.

Operators rely on the button doing what its state shows. The test that covers this mapping should describe the corrected behaviour.

The run button's click handler, `ccSRun_ccClick`, switches on an `SRunEnum` value. `BoolMultiConvertEnum` produces that value by folding the line's six flags into one state. Several enum members are aliases of each other:

- Error equals Manual.
- Run and Start equal Ready.
- Reset equals Auto.
- Pause equals Running.
- continues and BackZero equal Continue.

The windows name their cases by what a click does, so the aliases decide which case each converter state lands in. Because Error equals Manual, an error state lands in the manual-screen case. Ready lands in the case that runs the licence check and starts the line, and standby lands in the restart case. The existing test locks exactly that in. Its expected sequence is `ONShowManual`, `ONS_Pause(0)`, `ONS_Pause(1)`, `ct_LicenseEvent ONSystemRun`, `OnS_SystemRestart`, `ONShowManual`, checked against the last six constants the converter stores into its state local.

The cause is the aliasing, not the windows' switch bodies. One fix would be to rewrite each window's cases to take the right enum members. That would have to be done in three windows, and the names would keep lying about the values. I would rather correct the enum itself.

- Error becomes a value of its own.
- Reset becomes a value of its own, which the converter never produces.
- Run and Start point at Auto.
- Pause, continues and BackZero keep pointing at Running and Continue.

The aliases move to the end of the enum so that no implicitly numbered member follows an alias and takes its value from it. The switches are compiled against these constants, so they pick up the new mapping once rebuilt.

I need to watch one side effect. Inserting Error and Reset as real members shifts the numeric values of Normal, Stop, BlueStart and the rest. Anything that stores or compares these as raw integers probably needs a look. The converter's own output should change only for the error state, since it produces Manual through Continue plus Error, and Manual through Continue keep their positions.

The test compiles against the windows as built, because WPF does not load under Mono. It finds each state's case by walking the IL from the first `switch` instruction. A value beyond the switch table falls through to the instruction right after the switch, and the walk stops at the first branch or return. With the new enum, the expected calls per state become:

- error: nothing.
- pause: `ONS_Pause(0)`, the resume.
- running: `ONS_Pause(1)`, the pause.
- ready: nothing.
- standby: `ct_LicenseEvent` then `ONSystemRun`.
- none: `ONShowManual`.

The test should also pin down the auto/manual button. Probably `FunBtn_AutoManualMode` switches on the same enum, so its standby case should call `ONS_SystemAM(0)`. To check that, `ONS_SystemAM` joins `ONS_Pause` as a call whose preceding integer argument is recorded.

For reuse, I'll turn the inline lambda into a static helper that takes the `MethodInfo` and the value. It resolves call tokens through that method's own module. Slicing the converter states to the last six then happens once, before the loop over windows, and the standby value is simply the fifth entry. I'll also update the test's summary and the enum's comment so both state plainly what a click does in each state.